When a TCP segment arrives for a port with no socket, the node answers with an RST, and it does so even when the incoming segment is itself an RST. Two nodes that both lack the socket can then reset each other forever. An incoming RST with no matching socket should be dropped silently. Every other kind of segment should still get an RST back.

Today, when FindSocket returns null, the TCP module calls HandleClosedSocket. That method always builds a fresh RST with the ports swapped and sends it back, whatever the incoming segment is. An RST sent to a peer that also has no socket produces another RST, and the exchange never stops. The fix belongs at the top of HandleClosedSocket: if the segment's code bits include RST, set pInfo to null so the packet is dropped, and return without building a reply. Testing the bit with a mask also catches RST combined with other flags. I'll also update the comment at the call site to mention the exception.

For the test, I inject two segments at HostB through RouterB, both aimed at port 5001, where HostB has no socket. One carries only RST and the other only ACK. I wait until RouterB sees a segment, then pause briefly so that any late reply has time to arrive. The test should pin down that exactly one segment comes back and that it is an RST, which shows the ACK is still answered and the RST is not.